The friend-window test jobs currently decide a panel is open by reading internal state such as `mRoot.activeSelf` and `IsActice`. That can pass even when nothing visible appears. The checks should wait for text a player would actually see on screen. The history tab should also be confirmed to no longer show the profile's player name, so the tests reflect what the user experiences.

Right now the history-standings step waits for `records.mRoot.activeSelf`, and opening the friend list waits for `friends.IsActice && friends.mRoot.activeSelf`. Those flags say a GameObject is enabled. They do not say that its text reaches the screen. A parent could be hidden, or the wrong tab could be showing, and the test would still pass. Other job files are being moved onto `StartJobs.Shown(window)`, which gives back the text a window currently displays. The same approach fits here. The history tab will wait until the shown text contains the localized `IDS_FRIEND_HISTORY_TAB_MODE` string. The friend list will wait for `IDS_FRIEND_BUTTON_FOLLOW`.

I use localized keys through `LanguageTextManager.GetString` rather than literals so the checks keep working if translations change. Switching toggles should also hide the previous panel, so I check that `info.mPlayerNameText.text` is not among the shown text. That catches an old panel left visible. One edge case is a player name that happens to appear inside the history panel's own text, which would make this check fail. That probably needs a look. The timeouts stay at 5 seconds.